In the sliding puzzle, a level the player has already solved can still be declared lost. This happens if the countdown timer reaches zero or the move count reaches the moves-mode limit afterward. Both the winning and losing panels can end up shown. A solved level should stay won and never show the losing panel.

Right now LoosingAction checks only the mode and the losing condition. In CountDownMode the condition is timerCountDown <= 0f. In MovesMode it is currentMoves >= moveModeLimit. It never looks at whether the level has been won. The existing comment says both branches repeat every frame while their condition holds. So once the puzzle is solved, the timer can run down or the final winning move can land on the limit. The losing branch then logs "YOU LOOSE!", deactivates gosToDeactInWLActions and shows loosingPanel on top of the winning state. The simplest fix is to add !win to each condition so that a won level takes priority. I'll also note that in the comment. I'm leaving the per-frame repetition alone.

I still need to check that win is set before LoosingAction runs in the same frame. That ordering is probably what makes the case of hitting the move limit on the solving move work. The test should be extended with a solved flag. It should cover a puzzle solved exactly at the move limit and assert that the winning panel is active, the losing panel is not, and the deactivated objects stay active. The existing unsolved move-limit and timeout cases should keep losing as before.